The PvP battle prepare view does not compile. It reads each player's entry out of `battleProxy.enterData.role_infos` as `ScArenaPkEnterInfo`, but the elements of that list are per-role arena records. The self and enemy role lookups need the right type so the prepare screen builds and can show both players.

The prepare view picks the self and enemy entries out of `battleProxy.enterData.role_infos`, indexing with `battlePvpProxy.groupIndex - 1` and `pkGroupIndex - 1`, since group indexes are 1-based and the list is 0-based. It stores them in locals typed `ScArenaPkEnterInfo`, which reads like the type of the whole enter message, not of one element. The element type of `role_infos` is probably `ScArenaRoleInfo`, and the declarations have to match it. I will retype both locals and leave the index arithmetic and the sprite setup after them as they are.

Other code that touches these locals should still compile, but I need to confirm that any fields read further down exist on `ScArenaRoleInfo`. The same sweep is moving group keys from `SPLayer` to `GroupIndex.player_1` and `player_2`, so I should also check that `groupIndex` still lines up with the `role_infos` order. A compile check is the minimum. A PvP prepare run should confirm that self and enemy land on the correct sides.